Three formula problems in the Trade add-in give users wrong or empty figures. After "Calculate report" fails, for example when no workbook is open, formulas such as TGetCompanyName stay blank until Excel is restarted. TMTGroupSaleDiscountSum returns the group's sale total, not its discount. TCurTurnPrOperByGroup and TCurTurnPrOperByContract return the plain turnover, not the currency turnover. Please fix all three so reports show the right numbers and recover after a failed run. Add tests that tell the confusable figures apart, so none of these regress.

Today the connector methods for the discount and currency figures call the wrong formula-engine routes. TMTGroupSaleDiscountSum calls FormulaEngine.TMTGroupSaleSum and passes a fixed "0" as an extra discount argument, expecting that to select the discount. TCurTurnPrOperByGroup calls TTurnPrOperByGroup, and TCurTurnPrOperByContract calls TTurnPrOperByContract. The argument lists match, so nothing fails. The server simply answers with the sale or turnover figure. The fix is to call TMTGroupSaleDiscountSum, TCurTurnPrOperByGroup and TCurTurnPrOperByContract on the engine and drop the "0". Keeping the sale route with a flag would leave the connector relying on a server-side switch that evidently does not give the discount.

The failed-calculation problem is in the report calculation's error path. After showing "Error calculating report!", it sets TradeSettings.CalcMode = 0 and ends the session. The formulas, though, read the mode from the connector. Probably TradeSettings.CalcMode and the connector's CalcMode are not the same value, so the connector stays in calculation mode and keeps returning empty results. Resetting TradeSettings.Connector.CalcMode instead is the smallest fix and matches how tests already switch modes through _connector.CalcMode. The Excel Calculation setting is not restored on this path, and I am not changing that here.

The tests need to tell the figures apart, so each new discount or currency test seeds both routes with different values. For the group discount test, TMTGroupSaleSum returns 500 and TMTGroupSaleDiscountSum returns 12, both with MTGroups "G1" and SummaType "2", and the connector must return 12. For the currency turnovers, the plain and currency routes get clearly different values for the same group (PrGroup "PG1", Cur "USD") and the same contract (Partner "P1", Contract "C1"), and the test expects the currency values. For recovery, the test signs in, seeds TGetCompanyName, clicks CalculateReport on the ribbon with no workbook open while answering the message box, and then expects "Ararat LLC" back from the connector.

The test server also changes. Users are now registered with AddUser, which takes a database id (7 for Anna), instead of writing into the Users dictionary. So the fixture constructor and the sample program have to switch over. The sample also sets Settings.Database and Settings.DatabaseId before IsLoggedIn, probably because the server now checks the database along with the token. I should also check that whatever sets those values in the fixture's SignIn agrees with id 7.

The existing TMTRemSum test seeded one value for the combined material list "M1,M2". It now seeds M1 and M2 separately, 100 and 25.5, which still total the 125.5 the old seed gave. That is probably because the server now matches a list parameter per item and adds the results. I need to confirm the expected total in that test still holds. A separate config line reading B2BCloudBaseAddress into b2bCloudBaseAddress is unrelated to these fixes, so the tests need not cover it.